In degree mode, the tread bump filter dialog shows the radius in degrees at the tread spindle offset. When the dialog is saved, that degree value is read back as if it were a length. Whatever the user types in degrees ends up stored as a wrong radius in microns. The number shown and the number entered should mean the same thing, so that saving round-trips correctly.

When the dialog loads with m_filter_use_degree set, it fills txtTBFilterRadius with ConvertToDegreesFromMicrons at m_filter.m_test_region_locaion.m_tread_spindle_offset and labels the unit "degree". UpdateFilterValues then always calls m_unit_converter.ConvertFrom on that text, which treats it as a length in the current unit. A degree value never gets turned back into microns, so m_tread_bump_filter_radius is corrupted even when the user only opens the dialog and saves it unchanged. The comment above the display code already admits the mismatch.

I'll branch on m_filter_use_degree when parsing. In degree mode I use ConvertFromDegreesToUnit at the same tread spindle offset, which is the inverse of the display conversion. Otherwise I keep ConvertFrom. The existing behaviour stays in place: if parsing fails, the radius is simply left alone, and the result is still cast to int. I also rewrite the stale comment.

A test should open the dialog in degree mode and save without edits, then check that the radius in microns is unchanged, apart from rounding from the int cast. It should also check that an entered degree value maps to the expected microns at that offset, and that length mode behaves as before. Other filters that offer degree display probably need the same check.